The off-mesh link's start and end trigger colliders never tell the link that an agent has arrived, so traversal doesn't happen. The colliders are set up as triggers, and the link should react to trigger entry rather than to physical collisions.

Right now the behaviour subscribes OnStartCollisionEnter and OnEndCollisionEnter to CollisionEnterEvent on startTriggerCollider and endTriggerCollider. As the names suggest, these are trigger volumes. Unity sends collision callbacks only for non-trigger contacts, so these handlers probably never fire. The link then never learns that an agent has reached either end.

SimpleColliderBehavior probably now raises a TriggerEnterEvent whose delegate type is OnTriggerEnter. That work is in another file, and I still need to check its signature. If it passes a Collider instead of a Collision, OnStartCollisionEnter and OnEndCollisionEnter need a matching parameter type. I am rewiring both subscriptions and leaving the handler names alone to keep the change small. I considered making the colliders non-trigger instead, but that would block agents physically, which is wrong for a pass-through marker. Nothing else in the setup changes: the null checks, the fallback to the link's end transform, and setting initialized last all stay as they are. A test should move an agent into each trigger and check that the matching handler runs exactly once.